Loading Exchange calendar day views reads the global app settings snapshot again for every timeline, even though the day-start shift is the same for the whole load. With many timelines this means needless repeated settings-file reads. The setting should be fetched once per load.

Right now, inside the foreach over the timelines list, each iteration calls _globalAppSettings.GetSnapshot().GetDayStartShift() as an argument when building that timeline's activities. If GetSnapshot reads the settings file, and the comment I'm writing assumes it does, then every timeline in a load pays for its own read. The value cannot differ between timelines in one load. Reading it repeatedly is wasted I/O, and it could even give timelines in the same load different shifts if the file changes mid-loop.

I'll hoist the call into a local dayStartShift just before the loop and pass that local into the call. I'm not caching it in a field, because a later load should still pick up changed settings. For an empty timeline collection the snapshot is now read once with nothing to use it, which is a cheap cost. A test could count GetSnapshot calls on a fake settings provider and check it is called once per load whatever the number of timelines, with every timeline getting the same shift.